Several local variables in the player-shot code and nearby UI scripts have names that are misleading, misspelled or meaningless. In the combo shot, the result of the element attribute check is called `dmg` though it is not a damage amount, the hit effect instance is called `effecetPrefab` though it is neither spelled right nor a prefab, and the cast shot data is just `castShotData`. Similar names appear in the boomerang shot, the skill cut-in, the GPGS options controller and the skill data panel. Please give these locals names that say what they hold. Behaviour must not change at all.

In `DRPlayerComboShot`, `Init` casts `ShotData` to `DRData.DRDataShotCombo` and stores it in `castShotData`, then reads its `Effect` to fetch the grade shot effect. The collision path against enemy shots stores the result of `DRUtility.AttributeCheck(ShotData.Element, enemyShotClass.Element)` in `dmg`. That value is a `DRConstant.AttributeRelativeMeritsType`, an attribute relationship, and it goes to `TakeDamage` next to `reducedDamage`, the actual damage. Having `dmg` and `reducedDamage` side by side invites a reader to mix them up. The hit-effect helper fetches a recycled effect instance from `DRObjectRecycleManager` and calls `Setup`, `EffectColor` and `Play` on it, yet the variable is called `effecetPrefab`. It is misspelled, and it is not a prefab, since it comes from a recycle pool.

I plan to rename `castShotData` to `comboShotData`, `dmg` to `attributeRelation`, and `effecetPrefab` to `hitEffect`. I choose `attributeRelation` over something like `dmgType` because the boomerang shot already uses both `dmg` and `dmgType` for the same value. Using one name in every file makes it clear that all these call sites pass the same kind of argument into `TakeDamage`. I could also add a helper that wraps `AttributeCheck` plus `TakeDamage`, but the argument lists differ between the two shots: combo passes `default(bool?)` and false flags, while boomerang passes `isResisted`, `isCleanHit` and `isDamageAmplifyEnable`. That is more than a rename, so I am leaving it out.

The other files get the same treatment. In `DRPlayerBoomerangShot`, four sites (two enemy-shot hits, the direct enemy hit, and the delayed-hit loop) all become `attributeRelation`. In the delayed-hit loop I still need to check that every later use of `dmg` in that block is updated, since the rest of the block is further down. In `DRSkillCutinCreator`, `partyMemberTable` holds `ActivePlayerCtrl`, so it becomes `activePlayerCtrl`. In `DROptionSceneGpgsController`, `rRefGpgsModel` becomes `gpgsModel`. In `DRPlayerSkillData`, the single-letter `a` for the damage action becomes `damageAction`.

Each of these is a method-local rename, so the risk is limited to missing a use or shadowing an existing name. I should confirm that no field or parameter called `hitEffect`, `attributeRelation`, `comboShotData` or `activePlayerCtrl` already exists in those classes; one of those would silently change which value is referenced. The existing comments about the cast throwing and the Other time group still read correctly after the rename.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still compiles. If there are existing tests for combo and boomerang hits, they should still pass, confirming that the attribute relation and damage reach `TakeDamage` unchanged and that invalid hits still get `DRConstant.NothingColor`.